When any collider, such as a fish or another animal, leaves a pool's trigger zone, the dig panel hides even though the player is still inside. With several pools in the scene, each one also drives the shared dig progress bar. Only the player should hide the panel, and only the pool the player last entered should advance the bar.

In PoolHandler, OnTriggerExit sets digPanel's alpha to 0 and turns off interactable and blocksRaycasts for whatever collider leaves. It never checks who that is, so a passing non-player object hides the panel while the player is still standing at the pool. Separately, LateUpdate runs in every PoolHandler instance and changes the same digProgressBar.fillAmount when digHandler.getDigStatus() is true, so several pools update the one bar in the same frame. To fix the exit, I check CompareTag("Player") before hiding the panel. For the bar, diggedBurrow already records the object the player last entered, so LateUpdate returns early unless diggedBurrow is this gameObject. I prefer that to adding a new ownership flag.

BurrowsHandler, PlayerSpecificController and SleepController have the same untagged-trigger pattern and get the same guard. Tests should show that a non-player exit leaves the panel visible, and that with two pools only the entered one changes fillAmount.